There is no way today to write a ZENBEVIA text to an Amadeus PNR as an OS element for a given airline while choosing the PNR action code sent with it. Workflows need this so they can add such remarks during booking changes and control whether the PNR is ended or only changed.

The Zenbevia function class already keeps _zenbeviaText and _airlineCode, and its OnBeforeRequest builds the dataElementsMaster from them. No constructor fills those fields, though, so callers cannot create the function with a text, a carrier and an action. The neighbouring functions, WriteSSRs and FutureQueuePlacement, are getting constructors that pass a name, ChangeBooking, the session, the decoded action code and MainPart to the base class. I will follow that same shape and convert the GdsActionEndEnum with AmadeusDateHelper.DecodeGdsActionEndEnum. FutureQueuePlacement hard-codes None as its action, but ZENBEVIA writes come from session-level data (carrier plus text), and the caller is the one who decides the action, so here it must be a parameter.

The carrier code is probably passed through as given, for example "YY" for all carriers. A test should check that the request carries the OS element with the given airline and text, and that the action code matches the actionEnd passed in.